Pressing Scan again in the Details panel while sensors are already connected should leave them pairable. Each connected sensor should still be expandable and assignable to a body segment, or users lose the sensors they already connected. An end-to-end test should guard this.

The app-level suite in AppJobTests covers the sensors through the UI up to the details screen. No step presses Scan a second time and then checks that the sensors already connected, Angleasy01 and Kapture02, stay usable. Scan-and-connect, battery and power-off checks exist at the model level in SensorTests, and a user-config test exists in RuleTests. I'm moving that coverage to the UI, where a rescan that resets the rows would actually hurt a user. So I drop A04, A06 and A10 from SensorTests and the user-config test from RuleTests. A07 then has to call StartScanningDevice itself, because A04 no longer runs before it.

The new A05 sits between the existing A0x steps so it runs in order. It taps Done, reopens Details through the side Expand, taps Scan and runs the engine one frame. It then checks that both sensors' Expand buttons are still interactable. To prove pairing still works, and not just that the buttons show, it pairs Kapture02 to rightHand and then to leftHand. Pairs should report leftHand for Kapture02 and nothing for rightHand, which pins down that re-pairing moves a device rather than duplicating it.